In ItemClickListener, the private field holding the MainViewModel, and the constructor parameter assigned to it, are named ViewModel in PascalCase. That looks like a property or a type name and does not match the camelCase used for the other private fields. It should follow the project's naming convention so the listener reads consistently, without any change in behaviour.

ItemClickListener keeps three private fields: popup, selectedItem, and one named ViewModel. The constructor takes a parameter also called ViewModel and assigns it with this.ViewModel = ViewModel. In the click handler, the quantity difference (position + 1 minus selectedItem.quantity) is routed to ViewModel.AddItem when positive or ViewModel.DeleteItem with Math.Abs(change) when negative. The PascalCase name is the odd one out next to popup and selectedItem, and it is easy to mistake for a ViewModel property like the ones MvvmCross views expose. I plan to rename both the field and the parameter to viewModel and update the two call sites. I am keeping the this. qualifier in the assignment, since that is how the other fields are set.

This is a pure rename, so the quantity arithmetic and the zero-change case, where nothing is called, stay exactly as they are. The parameter name only matters to callers using named arguments, which probably don't exist, but the constructor's call sites still need a look. The same naming cleanup is going on in other adapters and views: holder locals, lambda parameters and a view field. A test should confirm that choosing a higher or lower spinner position still calls AddItem or DeleteItem with the same counts as before.